When a save of a report template fails and a retry is due, the retried call waits on the per-template lock that the failing call still holds. Retries of the same template therefore hang instead of running. Retries should proceed normally, and concurrent saves of one template should still run one at a time.

SaveAsync gets a semaphore per template Guid from _databaseSemaphore and waits on it inside the try. In the catch, when tryCount > 0, it waits one second and then recursively calls SaveAsync with a smaller tryCount. The finally block releases the semaphore only after that nested call returns. The nested call asks for the same Guid's semaphore and waits on it. If that object allows only one holder, which is probably the case given the one-at-a-time intent, the retry blocks on its own caller and neither can move. Changing the Guid would break the per-template serialization, so that is not an option.

My fix is to release the semaphore in the retry branch before the delay and record that with a local flag. The finally block then releases only when the flag is unset, so no path releases twice and the count does not grow. The connection close in the finally stays as it is. Tests should check that a save failing once with tryCount ≥ 1 completes and makes a second attempt, that a second concurrent save of the same Guid is not blocked afterwards, and that the semaphore's count ends up back at its starting value.